When a quiz fails to load, for example because of a missing file, bad JSON or an empty step list, the error box appears and the panels stay, but the model parts that were already faded for the quiz stay see-through. The cleanup that should undo this can itself fail when there is no object or when some parts were never faded. Clicking the right answer twice quickly also advances two questions instead of one. A failed load should leave the model as it was, and each right answer should advance exactly once.

Right now the load runs inside a try block. It reads the JSON, prepares the object and calls ShowQuestion. The catch block only logs, shows "Failed to load data!" and sets error. Any Transparenter components already added to the children stay on them, so the parts remain faded. The fix is to call Cleanup in the catch. Cleanup, however, assumes _object exists and that every child has a Transparenter. A failure can happen before the object is set or partway through the fading, so I make it return early when _object is null and skip any child whose Transparenter is missing. Restoring first and then destroying stays as before.

I also move CloseMessageBox into the success path, just before ShowQuestion, instead of running it after the try. If ShowQuestion, or anything it triggers, opens a message box, the later close would probably hide it straight away. On failure the error box must stay open, and the catch still displays it after Cleanup.

For the answer click, a right answer schedules NextQuestion after one second with Invoke. A second right click within that second schedules a second call, so the quiz skips a question. Calling CancelInvoke("NextQuestion") before scheduling restarts the wait and leaves only one advance pending. Tests should cover a load with a bad file, checking that the parts get their materials back and no exception is thrown, and two quick right clicks, checking that the quiz advances by exactly one question.